When a manager or admin double-clicks an employee in the review list and saves an edit, the employee drops out of his group: the saved record loses its parent node. Editing from this list should keep the employee in the group he already belongs to.

Right now FrmList1 builds each ListViewItem with the tree ID in Name, and lv_DoubleClick reads that back and sets only EmployeeTreeID and Method = "EDIT" on the editor before ShowDialog. The editor saves the group back along with the edit, but it is never told which group the employee is in. So the saved PNodeID is probably left at a default, and the employee ends up detached from his group. The record already carries PNodeID when the list is filled, so I can keep it on the item and pass it on as the editor's GroupID. Item.Tag is free, and it saves another lookup by tree ID on double-click.

I still need to check that FrmEmployee exposes a GroupID property that its save path actually uses, and what type it expects, since Tag is an Object. The test should double-click Bob in the list as Mary, change his first name to "Bobby" and press OK. It should then assert that the name was saved and that PNodeID is the same as before the edit.